The consignment change log class checks the result of DatasetIsEmpty against TrueFalseErrorType members named Not_Empty, Is_Empty and Error_Has_Occured. Other classes use yet other names for the same three outcomes, such as Filled/Empty/Err, True_/False_/Error_Occured, Err_True/Err_False/Err_Error, and loose constants like DATASET_NOT_EMPTY. The enum now uses one set of names: True for empty, False for filled, and Error. This class must use those names so it compiles and behaves as before. An empty result still returns a default object or False, and an error still gets reported.

In the row-populating method, a Select Case on DatasetIsEmpty has three branches. Not_Empty fills the object from row iRow. Is_Empty does nothing. Error_Has_Occured calls Err_Handler. In the code-lookup method near the ORDER BY TextField2 DESC query, the code first returns False after reporting an error. It then returns False for anything other than Not_Empty. None of these names match the consolidated TrueFalseErrorType. The other classes are moving to True, False and Error, so this file has to follow or the build breaks.

Each old name maps to one new one. Not_Empty becomes False, since "is empty" is false. Is_Empty becomes True. Error_Has_Occured becomes Error. The True/False reading is the confusing part. DatasetIsEmpty answers "is it empty?", so a filled dataset is False. I have to keep the populate branch on False and leave the empty branch as a no-op on True. Swapping them would send an empty dataset into Rows(iRow) and raise an exception. I could add a local alias to avoid touching each comparison, but that would keep the naming split the change is meant to end. The `<> False` check still treats both empty and error as "return False". The error case is caught earlier and reported, so order and behaviour stay the same.

I will search the rest of this project for any remaining old member names. Other callers may still use the retired constants like NO_DATA_LEFT or SQL_ERROR. A test should cover three cases: a filled dataset populates the object, an empty one returns an object with ID 0, and a failing query calls Err_Handler and makes the lookup return False.